When the window is scaled, dragging the tile info panel in the editor makes it move out of step with the cursor. It can also be dragged past the top or left edge until it is lost off screen. The panel should follow the cursor exactly and stay reachable.

The drag handler records _tileInfoDragStartMouse from the raw mouse.X and mouse.Y when the drag begins. On each later frame it computes the delta from the raw mouse as well, then adds that delta to _tileInfoDragStartBounds. There is also a pos value in this method, which is probably the cursor mapped into the panel's coordinate space, and the panel bounds probably live in that space too. Mixing raw window pixels with bounds in that space makes the panel drift whenever the window is scaled. I will take both the start point and the per-frame position from pos. That way the start point and the delta are in the same space as _tileInfoDragStartBounds, and the existing "start plus total movement" approach still avoids rounding build-up.

The other problem is that nothing stops newX or newY from going negative. A panel dragged up or left can end up with its title bar unreachable. I will wrap each value in Math.Max(0, …) before it goes into _tileInfoPanelX and _tileInfoPanelY. Because the clamp is applied to the absolute result, dragging back the other way works normally. A test should check two things. First, with a scaled view, moving the cursor by a given amount moves the panel by the same amount in pos space. Second, dragging far past the top-left corner leaves the panel at exactly 0 on the affected axis.